On the auth screen the confirm-password field can't be used. Its row appears when a confirmation is needed, but the field stays locked, so a user can't type into it and can't finish any step that needs the password confirmed. The field should accept input whenever its row is visible. The other auth inputs should behave exactly as they do today.

Every auth field goes through the static ValidatedInput helper. It always calls Build.Input(name, parent, false), so each input starts out non-interactable. For the username, password and email fields, something else probably turns them on later, most likely the view when the panel comes up, though I still need to check that. The confirm-password input is different. It sits inside ConfirmRow, which is set inactive at build time, and it is revealed only by activating that row. Nothing ever flips its interactable flag, so it shows up locked.

I could have the view set the flag when it shows the row. But that adds a second place that has to remember this field, when showing the row is already the one switch. Instead I'll give ValidatedInput an optional interactable parameter that defaults to false and pass it through to Build.Input. Only the confirm call passes true, and a short comment will explain that visibility is controlled by the row. The other call sites keep their current behaviour without being touched. The mustMatch link to inpUserPassword and the row starting inactive both stay as they are. A test should show the confirm row, type into the field, and check that the text is taken and that a value that doesn't match the password is refused.